When the grid rows are copied into the invoice object, an empty cell on the first charge row's amount makes the whole copy fail. Charges 2–5 already treat a missing amount as 0. The first subtotal should also tolerate a blank cell. The first charge should behave like the others so the remaining rows still get read and saved. The same fix is wanted in the sibling forms.

Right now, Charges01Amt__IM_Charges01Amt is read with Convert.ToDouble on the column 55 cell of row Rows.Count - 32, with no check on Value. If that cell is null, the call throws, and every later row goes unread. The comment admits that charges 2-5 have a null guard and this one does not. The TotalAmt01 guard on row Rows.Count - 33 catches null. But a cell holding an empty string still falls through to Convert.ToDouble, which throws on "". So I'll extend that condition to treat an empty string as 0 too.

For Charges01 I'll use a conditional expression that maps null to 0. That matches the null-only behaviour of charges 2-5. I won't add an empty-string check there, so the charges stay consistent. A blank string in that cell would still throw, and that's a gap to know about. The other non-guarded reads, probably including the Desc cells from column 3, are out of scope. The same edit belongs in the Challan, GVoucher, Order and GInvoice forms, along with their comments that list which amounts are guarded. A test should load a grid with a null Charges01 amount and check that it stores 0 and that later charges still get read. A second test should put an empty string in the TotalAmt01 cell and check that it yields 0.